Across the BLTemplate projects, many files carry using directives and aliases that nothing references. Examples are RODEntities in this file, plus CodeMadeSimple imports and unused aliases elsewhere. They add noise, hide real dependencies and produce analyzer warnings. These directives should go, and every file must still compile.

This file declares `RODEntities` as an alias for `Fenlalio.ReferenceData.Entities.Entities`. I believe nothing in the file uses it. The alias block still holds `ReferenceDataManager`, `ProcurementProcedureDocument` and the others, and those stay. A sibling file has the same header with the same dead alias, so I am clearing both. Other files get similar treatment: `DememsionRef`, `AI_Common`, `kvp`, `FwkCommonData` and the `CodeMadeSimple.Common.Entities` imports all go. Before deleting each one, I need to confirm there are no references. That excludes code in other partial class parts, which can rely on an alias only when it is declared in the same file.

Removing a namespace import can break things or change how names resolve. A few files lose a namespace but still need a type from it, or now see one name in two imported namespaces. For those, I add targeted aliases rather than keeping the whole import. Examples are `Document`, `Message`, `ProcessInfo` and `ValidationMessageTypeEnum`. The check that matters is a clean build with no new ambiguous-reference errors and no change in behaviour.